In the level scripts that handle touch dragging, a touch that starts on empty space still runs the Moved, Stationary and Ended handling. It either throws on a null g when nothing has been hit yet, or acts on whatever object an earlier touch grabbed. A touch that lands on nothing should simply be ignored until the next touch begins.

Right now, when a touch's Began phase fires, I cast a ray from Camera.main and set g only if Physics.Raycast hits something. On a miss, g keeps its value from the previous touch, or stays null if nothing has been hit this session. The Moved, Stationary and Ended branches then read g.name straight away. A miss on the very first touch gives a null reference on the next frame. A miss later on moves or releases the stale object, which looks like the previous piece jumping under the finger.

The fix is to reset g to null at the start of the Began handling, before the raycast, and to guard each later phase branch with g != null. This keeps the existing name filter for Plane, L, B and the rest as it is. A miss becomes a no-op instead of a special case inside each branch. The same pattern repeats across the MyTouch scripts, so each one needs the same reset and guards. Some give Moved, Stationary and Ended their own branches and some combine Moved and Stationary. A test should check two things: a Began that misses followed by Moved and Ended neither throws nor moves the last grabbed object, and a Began that hits still drags as before.